A line that waits on a later page, such as one holding a page-number-citation-last, produces a broken PDF form stream when part of the line sits in another layer, for example an inline with z-index and a background. The q and Q operators no longer pair up. A waiting line should restore the graphics state it saved exactly once, however many layers it is drawn in.

When a deferred object (a waiting line) is written into its own stream, the code saves the graphics state once. The matching `pageTextState.popGraphicsState( rc )` call, guarded by `writing_a_deferred_object`, sits inside the block that flushes pending text and calls `endTextIfRequired`. That block probably runs once per layer. A line with a z-index inline is drawn in two layers, so the state is restored twice and the form content ends up with more Q than q. I could try to count layers or track whether the pop has already happened. The simpler fix is to move the guarded pop out of that block, after it closes and just before `rcContainer.popStream()`. Then it runs once per deferred stream, matching the single save.

The test builds a block with a yellow, z-index 1 inline and a page-number-citation-last that points to a block on the next page. It finds the stream whose dictionary contains `/Subtype /Form` and checks that standalone q and Q tokens occur equally often. The regex skips names and words, and any q or Q right after an opening parenthesis, so those letters do not count as operators.